The JSON object class does not build against the rest of the engine. It names a value base type, a tokener, an exception, a map, a list and string helpers that the project does not provide under those names. The engine's other files refer to the object type as z6AZ and to the shared JSON null as z6AZ.xbvQ. Parsing, stringifying, merging and path lookups must work exactly as before, and the class must compile and interoperate with the project's own JSON value, array, string, tokener and exception types.

Today JSONObject derives from JSONValue, reads its input through a JSONTokener (nextClean, back, nextValue), throws JSONException, keeps values in a JSONMap and its key order in a CA list, and calls CLib and JavaString for substring, trimming, hex and character access. In this project those jobs belong to z9AZ, z8AZ (Xbrcq, X9qcq, Xdrcq), zgcZ, z1uZ, zQuZ, zyuZ and zYuZ, and arrays and string values are z2AZ and z7AZ. The tokener already builds objects through the name z6AZ and returns z6AZ.xbvQ for a JSON null, and JSONNull now derives from z9AZ with type 0. So the object class is the piece that has to meet the rest of the engine, not the other way round.

One option is a set of global aliases that map each old name onto the engine type, which would leave this file nearly untouched. But that spreads a second vocabulary across every file, and the old names would shadow nothing useful. I would rather point this class straight at the engine's types. I keep the class named JSONObject, because it calls its own constructor and uses zQuZ<JSONObject> in selectObjects. A single global alias, z6AZ, then covers callers elsewhere. The shared null becomes xbvQ, and I type it as z9AZ instead of JSONNull, since everything that compares against it works through the base type.

The logic must not move. The constructor still needs '{' and still fails on end of input with the same messages. It still reads keys with getString on the value read in key mode and still requires ':'. It still accepts ',' or ';' as separators and tolerates a trailing separator before '}'. putOnce still ignores a null key or value and still raises a duplicate-key error. isNull still compares by reference, now against xbvQ, so a missing key is still not reported as null. keys() still hands back the live list. putToken, selectObjects and selectSingleVar keep their branches on getType() values 2 for arrays, now casting to z2AZ and creating z7AZ leaves.

The one behavioural risk is the escaping of control characters in ConvertString. It used CLib.hex on the character. Rather than find an equivalent helper, I format the code directly with ((int)c).ToString("x2"). That path only runs for c < ' ' once the named escapes such as tab have been handled. So the value always fits in two hex digits, and "\\u00" plus two digits gives a well-formed six-character escape. The digits come out lowercase. Whether the old helper used upper or lower case still needs a check, because a consumer that compares text could see a difference.

Other files have to agree. The tokener must offer Xbrcq, X9qcq and both overloads of Xdrcq, and it does. JSONNull must derive from z9AZ. The z2AZ array class must expose putToken and selectObjects with the signatures used here, plus a selectSingleVar that takes an element index, and that probably needs a look. zyuZ must offer substr and Trim. zQuZ must offer Add, add, GetAt and length, since this file uses both the capitalised and the lowercase add.

A test should parse a text with nested objects, arrays, a trailing comma, a ';' separator and a null. It should check that the stringified key order matches the input and that isNull is true only for the explicit null. A duplicate key should raise zgcZ with the duplicate-key message. A string holding characters such as 0x01 and 0x1f should stringify to \u0001 and \u001f, which fixes the case question. Path tests should run putToken and selectSingleVar with an index such as "a[1].b" to confirm the array paths still resolve.